Several local names in the software-download code describe something other than what they hold, which makes the flow hard to follow and review. The flag in the FFU breakdown routine reads as "raw program made for the first time", but it holds the result of the timestamp validation. A loop index is called `temp`, the rawprogram directory is `escdir`, and a general file path is named as if it were always a QCN file. Please rename these so each reads as what it is, and drop pointless temporaries and redundant parentheses. Behaviour, return values and messages must stay exactly the same.

In the FFU breakdown routine, the boolean `ImageRawProgramWasMadeForFirstTime` is assigned only from `ValidateImageTimeStamps(imageFolderPath)`, on both the first-run branch and the re-breakdown branch. It is then returned. The `!` test guards the "time stamps have changed" path that deletes the timestamp file and breaks the FFU down again. The name suggests a "was this the first time" fact. What the value really answers is "are the timestamps valid", so a reader trying to understand why the routine returns false is led the wrong way. I am renaming it `bTimeStampsValid`, which matches its one source and makes `if (!bTimeStampsValid)` read the same as the comment beside it.

The other renames follow the same rule: the name should say what the variable holds. In the byte-reversal loop, `temp` is the write index into `tempBuf` while `indexJ` walks `nvBuffer` backwards from `nvNumBytes - 1`. Calling it `tempBufIndex` makes the pairing plain. `escdir` is just `Path.GetDirectoryName(rawprogramfile)` and is used only to check whether the name has a directory part. `rawProgramDir` says that directly. `qcn_full_path` is built from a generic `fileName` parameter and reported as "The file does not exists", so `file_full_path` fits better. The parentheses around `inputArray[i]` in the nibble-packing step and the doubled parentheses in the "FFUFile successfully broken down" call add nothing, so they go.

I am keeping this to renames and not changing control flow. The comments in this file already describe a few quirks. The nibble loop steps by two, so an odd count leaves the last value unused. The reversal index can run past `nvBuffer` into the catch. The existing-timestamp path returns before the success message. Changing any of those would alter results that callers may rely on, and it belongs in a separate change where it can be reviewed and tested alone. Mixing it in here would hide the behaviour change inside a readability pass.

The edge cases matter only in that nothing about them may move. Every assignment to the renamed flag still comes from `ValidateImageTimeStamps`. Both return points still return that same value. The debug-window strings keep their exact text, including the "\r\n FFUFile successfully broken down\n" message and the file-not-found message, which now just uses the renamed path variable. Each rename is local to its method, so I need to replace every use inside that scope and make sure nothing else in the method uses the new name already.

The same cleanup makes sense in the fastboot helper file. There, `cmd` is a copy of `strCommandLine` that only exists to be passed to `ExecuteCommand`. `strresponse` only exists to be copied into `RawRespString`. The `tokenFlash` loop variable is really a line of device output, so `deviceLine` reads better. Passing `strCommandLine` directly and assigning the call result straight to `RawRespString` keeps the same values and the same order of calls. I still want to check whether any other file references these locals by name, for example through copy-pasted code, though as locals they probably cannot be reached from outside.

For tests, the point is to show nothing changed. I would pin down four things. First, the FFU breakdown returns the validation result on both the existing-timestamp path and the first-run path. Second, `tempBuf` receives `nvBuffer` reversed for a small `nvNumBytes`. Third, a bare rawprogram file name is still resolved against the image folder and checked for existence. Fourth, a missing file still produces the same debug message and a false return.